In the photo gallery, browsing or deleting photos puts a new texture on each of the two display quads and never frees the one it replaces, so memory grows as the user flips through photos. Photos are also scaled by the latest capture's aspect ratio instead of their own, so photos of another shape look stretched. Both should be fixed.

In ShareSlikeEkran, loading a photo assigns the new texture slikica to matGlavni or matGlavni2, depending on primarni. The texture already on that material is never released. Each arrow tap or delete therefore leaves one texture behind. The quad's scale also comes from ScreenShotKontroler.odnosShareSlika, which is the ratio of the most recent capture. A local odnos for the loaded photo is already computed just above, so I can use that directly. For the leak, I destroy the material's current mainTexture right before assigning the new one. Destroy on a null texture is probably harmless on the first load, but that is worth confirming. I also need to make sure nothing else still holds the old texture. The comment in ScreenShotKontroler should now say the gallery uses each photo's own ratio.

In the test, I grab both quads' textures and assert they exist before browsing. After tapping the left arrow, delete and default, I assert both are destroyed. This pins down that the replaced textures are freed on both quads.